The help links in the options form (the ROT/RUT invoice help page and the reminder link) and the country settings help link should open the address in the user's default browser. Today they start the process directly, which probably fails on newer .NET runtimes, so users get an error or no help page.

Both handlers in the options form, HowToCreateROTInvoiceLinkLabel_LinkClicked and reminderLinkLabel_LinkClicked, call Process.Start with a URL string. One uses a hard-coded address and the other uses Resources.OptionsForm.String109, which can differ per language. The ROT handler's comment says the link should open through the shell, but the string overload probably does not use shell execute on .NET Core and later, so a bare URL is treated as a file to run and fails. The country settings handler has the same pattern with Resources.ProgramSettingLanguageForm.String40.

I want to add one shared helper on General that starts a target with shell execute on. Patching each call site with its own ProcessStartInfo would spread the same detail across forms, and a single helper gives any future link one place to go through. Because the resource strings differ per language, a translation could hold something other than an http address, and the shell's default handler should deal with that too. Every Process.Start(url) in the forms still needs a look. A test should call the helper without really launching a browser and check that shell execute is turned on.